The appointment calendar hard-codes its default hour window as literal numbers, 8 and 21. The same schedule bounds live in more than one place and can drift apart. The defaults should come from a single shared definition, and behaviour should stay exactly the same.

The appointments view keeps `_gridStartHour` and `_gridEndHour` as fields initialised to 8 and 21. `RecomputeHourWindow` later adjusts them from the loaded appointments. The end hour is inclusive, so 8 to 21 gives 14 hour columns, as the doc comment says. The bare literals say nothing about where they come from. Other grid or layout code probably relies on the same default window. I'll point the initialisers at `CalendarLayout.DefaultStartHour` and `DefaultEndHour`. This follows the same tidy-up the other services are getting: `SessionDurations.Fallback` replaces 45, and named memory and disk thresholds replace 80 and 90.

I'm not touching the recompute logic itself, only the initial values. Those shared constants must be 8 and 21 so the inclusive-end contract and the 14-column count in the comment still hold. Other places that hard-code 8 or 21 for the grid still need a look. A test should confirm that with no appointments loaded, the grid spans hours 8 through 21 and shows 14 columns, the same as today.